The PDF-view click handler in the adapter uses misleading or misspelled local names: the RecyclerView is called "intrestedList" and the position "itempostion". This makes the handler hard to read and maintain. The names should describe what they hold, and behaviour must stay exactly as it is.

pdfview_event_Click takes the clicked ImageView. It goes three parents up to reach the RecyclerView and two parents up to reach the CardView. It reads the card's layout position, uses it to index into list to get Notice_photos, and looks up the view holder at that position to find progressBar1. The variable holding the RecyclerView is named intrestedList, probably copied from another adapter, and the position variable is the misspelled itempostion. Both mislead anyone reading the handler.

I'll rename them to recyclerView and itemPosition. Both are locals, so nothing outside the method depends on them, and every use sits inside this handler. I'm not touching the parent-walking casts or the GetChildLayoutPosition versus FindViewHolderForAdapterPosition mix. Those are separate concerns and would turn a pure rename into a behaviour change. No new test is needed. The existing click path should still show the progress bar and fetch the same URL.